The zone distance check in the client uses cryptic local names for the zone bounds: `bXYZ` for the string returned by `GetZoneBounds` and `dCXYZ` for its split pieces. This makes the code hard to read and inconsistent with how bounds are handled elsewhere in the client. Rename them to clear, consistent names. Behaviour must stay exactly the same.

In this block, the code asks the hunting export for the zone's bounds string and holds it in `bXYZ`. It skips the zone when the string is empty. Otherwise it splits the string on commas into `dCXYZ` and parses the first four entries with the invariant culture for `GetDistanceToBoundingBox`. The names hint at XYZ coordinates, but the values are really a bounds string and its parts. That misleads readers. The same pattern elsewhere (the nearest-zone lookup and the spawn loop) is being tidied to `bounds` and `parts`, so I use those names here too. I don't want a third naming scheme.

This is a pure rename. The empty-string check, the split, the index order 0 through 3, the invariant-culture parsing and the debug print all stay as they are. I could pull the parse into a shared helper, since three places repeat it. That would change structure and exception flow across files, so I leave it for later. A short or non-numeric string still throws into the existing catch, and the comments say so.

A test should show that:
- the distance for a given bounds string is unchanged
- an empty string still leaves `go` false